The register-parsing code is full of casts that do nothing, such as `(short)` on values that are already 16-bit signed words, and double casts like `(UInt16)((short)…)`. They make it hard to see which conversions actually matter for sign handling. The clutter should go, with every decoded value (Vavg, Iavg, RTDs, PF, fault words, and so on) staying exactly as it is today.

`outputData` is probably a `short[]`, because the low words of the 32-bit values are built by casting the word to `UInt16`. If so, writing `(short)outputData[n]` for `RTDA`, `RTDB`, `RTDC`, `PF`, `vsrTemp`, `Iex`, `Speed` and `Iavg` is an identity conversion. The Vavg line casts to `short` and then to `UInt16`, which gives the same bits as casting straight to `UInt16`. So a word of 0xFFFF still comes out as 655.35, which is what the comment promises. The casts that really matter are the `UInt16` reinterpretations, for Vavg, for the low word of `Papp`, and for the low and high words of the fault mask. Those stay, so the sign behaviour is easy to see.

I am only removing casts, not changing any logic. The `Iavg` and `Iex` fields are each assigned twice; I keep that structure to keep the scope narrow. The same kind of noise turns up elsewhere and gets the same treatment: `(short)data[9]` and `(short)data[10]`, `(ushort)0000` for the tag clear, `(ushort)auxType`, and `(short)(ushort)curFlow`. Each of these is a no-op only if the operand already has the target type, and I still need to confirm that for `auxType` and `curFlow`. A test should feed one buffer holding negative words, 0x7FFF, 0xFFFF and zero. It should then check that Vavg, RTDA, PF, Speed, Papp and the fault list decode to the same values as before, and that WriteCurFlow sends the same register value.